Calling Start on the SDK should launch the companion tool, and the tool should connect back so the game gets its connected event. Nothing checks this today. The tool needs to run in tests against a canned live room rather than a real one.

The test class already funnels SDK events into a blocking collection. NextEvent waits up to 5000 ms and fails with "no event". That fits an end-to-end check: call sdk.Start and expect "connected" as the next event. The fixture probably records "connected" from ConnectedEvent, but I should confirm that. The launched tool needs a room to read from. I'll point it at a temp file through the DY_ROOM environment variable, holding one onNotify line of type 10002. I'm using an environment variable rather than a new Start parameter because the child process inherits it, so the public API that the example program uses stays as it is.

DY_ROOM is process-wide. Clearing it and deleting the temp file in a finally block keeps it from leaking into other tests, even when the assertion fails. Tests running in parallel could still see it, so that needs a look. The tool itself probably has to learn to honour DY_ROOM. The test build also has to put the tool somewhere Start can find it. Both of those still need checking in the project files.